In the article-sorting code, the loop variables that hold one article at a time are named in the plural (printArticles, sortedArticles). Beside real collections such as srotedArticles, unMatchedArticles and backupArticles, this makes the loops misleading to read. Rename them to singular names so each loop reads clearly. Sorting and subtitle-filtering behaviour must stay exactly the same.

The user-order branch clears colScrap and runs two foreach loops. The first copies every entry of srotedArticles. The second walks unMatchedArticles and skips any entry whose bIsSubtitle is true. The default branch sorts backupArticles with FennevelArticleMediaNameComparer, clears colScrap and adds every non-subtitle entry. In all three loops the iteration variable is a single article, but it is called printArticles or sortedArticles. That reads like a collection. sortedArticles is especially easy to confuse with srotedArticles, the list the first loop iterates. The fix is to rename the variables to printArticle and sortedArticle.

The rename is local to each foreach, so nothing outside the loops references these names and no other file needs to change. I am not renaming the srotedArticles typo here. It is probably declared earlier in the method, and keeping this change limited to loop variables keeps it low-risk. The conditions, the continue on subtitles and the Add calls stay identical, and so do the comments. Because nothing behavioural changes, existing tests of the sort order should pass unchanged. If anything, a test should confirm that unmatched subtitle rows are still dropped and matched ones kept.